The filter-paper lab object (chm_gao_058_LvZhi) stores its names as literal placeholders such as "str_41806" and "str_121640". These are not the strings the rest of the lab uses. Its child parts are looked up under these names, so the lookups probably fail. Its link types and menu entries don't agree with other objects. Its solid transfers are labelled differently from the solid-transfer name used elsewhere. The object should resolve every one of these names through the project's shared string source, so it builds correctly, links to other equipment and exchanges solids like the rest of the lab.

Right now every name-like value in this class other than "LinkToCenter" and the empty parentName is a hard-coded literal of the form "str_" plus a number. Awake passes them to Lab3D.GetChildGameObjectStartsWith and transform.Find to locate the body, gas mesh, solid meshes, powder mesh and the ten granule meshes. It also builds the instance name from "str_121662" plus Lab3D.ObjNameNO, and fills prefabName, type, the three LinkToProperty entries, the AddTCBoxA type and the five menu captions. Later methods use the same kind of literal. SendYaoPin is called with "str_41820", GetYPIndex receives "str_95964" and "str_47412", the spawned effect is named "str_121700", and the link checks compare linkType against "str_41806", "str_2940" and "str_30986".

These literals are probably not the real strings the scene and other classes use. That makes the child lookups likely to return nothing, and transform.Find followed by .gameObject would throw on a miss. Link matching between this object and its partners is also likely to fail. The other classes are being moved to resolve the same numeric keys through vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb. YanWuManage.YP_Drug, for example, becomes the lookup of 41820. This class's literal "str_41820" would then no longer equal the solid-transfer name the rest of the lab expects. The class's purpose is unclear from that identifier alone, but it is the shared source the other files read from, so this class has to read from it too.

I'll replace each "str_N" literal with a call to that lookup with the same number N and keep everything around it unchanged. The concatenations keep their shape: the granule loop still appends i, and the instance name still appends Lab3D.ObjNameNO++. The string == and != comparisons on linkType still compare by value in C#, so isLinkedToLvZhi and the snapping check keep their logic. Plain readable literals stay as they are, such as "LinkToCenter" and the empty parentName. I considered referencing YanWuManage.inst.YP_Drug for the SendYaoPin calls, since it now holds the lookup of 41820. The other call sites in this file use the lookup directly, though, so I'll stay uniform and keep the numbers visibly tied to the old placeholders.

One thing to watch is that a method call can't initialize a const. The related constants elsewhere are being turned into static readonly fields: LabChemContainer.YAO_PING_YE_TI, yp_symbols.H2O, LabWenJian.wenJianName and LabRongQi.YaoPinChengFenClassName. Any switch case labels or attribute arguments that use them would stop compiling, so that still needs a look across the project. This class doesn't use them in that way in what I'm touching. Another point is that the lookup runs on every call, including the per-frame paths. Comparisons in the link loops run per linked item, which is probably cheap, but it's worth keeping in mind if profiling flags it.

The numeric keys must be copied exactly. 41806 appears in several places: the body lookup, labObj.type, a link type, AddTCBoxA and the linked-to check. All of them must stay the same key, because they have to agree with one another. 121682 is likewise shared by all three linkNameSW values. A typo in any one would silently break linking without a compile error.

For testing, I want instantiating the prefab to find every child: body, LinkToCenter, the one reached via transform.Find, the gas mesh, the solid meshes, the powder mesh and all ten granules, with no null reference. The instance name should carry the running number. The object should link to a partner whose linkType resolves from 41806, and isLinkedToLvZhi should return true then. The solid-transfer type passed to SendYaoPin should equal YanWuManage.inst.YP_Drug. GetYPIndex should find the two substances after a reaction places them in the container.